The list of tree-node entries is named pstFolderList, yet it also holds mbox files, EML directories and plain file/folder nodes, not only PST folders. The name misleads anyone reading the tree-handling code. It should have a neutral name that reflects every source kind it holds. Behaviour must stay the same.

Every loader appends a clsFolderList pairing a TreeNode with optional folderInfo or a type to pstFolderList. That covers the mbox branch in the open-source handler, the EML walker, the directory walker (type "File" or "Folder"), and the PST folder recursion. The clear routine empties it, and the after-select handler finds an entry by matching TreeNode against e.Node. So the list is really a registry of selectable source nodes of any kind, and the "pst" prefix is wrong. I'll rename the field to sourceFolderList. A broader rework, such as splitting it per source type, would add risk and would complicate the single Find in the select handler, so a pure rename fits best.

The declaration, the constructor initialisation, and every Add, Clear and Find have to change together, including the Add calls inside the Invoke lambdas. Any remaining reference to pstFolderList will fail to compile, which makes a leftover easy to catch. There is no logic change. A quick check is that selecting an mbox, EML or PST node still finds its entry.